A friend challenge read from a server row carries the track id, gear, time and whether the gear matched, but not the challenger's ghost. Without the ghost, a player accepting a challenge cannot race against the friend's recorded run. The challenge data should carry the ghost that comes with it.

ChallengeData is built from a server row dictionary, as returned by getchallenges and login. Today it reads fields such as Gear, Time and MatchGear with Convert calls, and it keeps the track id in the details field "cd". The row's ghost is never read, so anything downstream that wants to replay the challenger's run has nothing to work from. I'll add a public string field for the ghost and fill it from the "Ghost" column with Convert.ToString, in the same style as the other fields. I'll also update the class summary. I am keeping it as a raw string rather than parsing it here, because how ghost payloads are decoded probably belongs to the ghost playback code and still needs a look.

Edge cases matter. Convert.ToString turns a null value into an empty string. The row indexer throws if the "Ghost" key is missing, which is the same as for every other column. So the server rows from both getchallenges and login have to include "Ghost", and I need to check that they do. A test should build a row with a Ghost value and assert that ghostData holds it. It should also check that a null Ghost gives an empty string.